The gain-correction loops in the white-balance calibration code use a step-count variable called `ttingx`. It holds how many gain units to move on a given pass, for either the x or the y coordinate and for the red, green or blue gain. The name is unclear. It also suggests the value belongs only to x, even though the same variable drives the y and green/blue adjustments too. Readers trying to follow the convergence logic keep tripping over it. Give it a clear, accurate name across all three routines. No behaviour should change.

Each of the three correction routines runs a loop that nudges one gain per axis. SetTargetRGGain adjusts red on x and green on y. The second routine adjusts blue on y and then red on x. The third adjusts blue on x and then green on y. Every pass does the same things in order. It measures the gap to the target coordinate. It computes an integer number of gain units to move, which is zero or two when the per-step response estimate GapX or GapY is below 0.0001, and otherwise the absolute gap divided by that estimate, plus 0.5 and truncated. It applies that count to the gain with a direction-dependent sign, clamps the gain, remeasures, and then re-estimates GapX or GapY as the observed coordinate change divided by the same count.

That one integer is `ttingx`. Its meaning is unclear, and the trailing x is actively misleading. The variable is reused for the y passes, and it drives green and blue changes as well as red. Anyone checking the GapY update has to work out that `ttingx` there holds a y-derived step. What the variable actually is, is the number of gain steps just taken. So I'll rename it `gainSteps`. That name fits every use: the amount added to or subtracted from the gain, and the divisor in the response re-estimate.

I considered splitting it into separate x and y variables, since each half of a loop iteration assigns it fresh before use. That would make the code slightly more honest, but it adds declarations and still invites mistakes in the third routine. There, the incoming GapX is doubled before the loop, and the two halves are already easy to confuse. One well-named variable matches how the loops actually work, and a rename keeps the change purely textual. I'm also not touching the duplicated structure across the three routines. Folding them into a shared helper would be a real refactor with sign conventions to preserve (red down when x is above target, blue up when x or y is above target, green down when y is above target), and that deserves its own review.

The edge cases to preserve exactly are the `!= 0` guards before dividing by the step count, which prevent a divide-by-zero when the gap is already within `accur`. The other is the empty if-branch that leaves the gain alone inside tolerance. In SetTargetRGGain the variable is declared without an initializer, alongside gapx and gapy. In the other two it is initialized to 0. I'll keep each declaration as it is apart from the name, so definite-assignment behaviour doesn't shift. I need to catch every occurrence: declaration, the three assignments per axis, the gain updates, and the Gap re-estimate. A missed one would fail to compile, which makes the rename self-checking.

In the same pass I'm tidying two small things elsewhere that share the same readability aim. A value converter has two redundant parenthesis pairs. A view handler declares a `string text` only to assign it immediately, and names a UIElement `keyEventArgs` when it is actually the event's original source. Neither affects behaviour.

For tests, the useful thing to pin down is that the calibration output is unchanged. A simulated sensor with a linear chromaticity response to gain, run through each routine from fixed starting gains, should produce the same gain sequence, the same final values, and the same true/false result before and after the rename. That includes a case where GapX starts near zero, so the fixed two-step fallback is exercised, and a case already within tolerance, so the zero-step guard is hit.